In this activity, several local variables and one field have names that hide what they hold. The error pop-up's dialog field is called `ppdialog`. The push-notification handler builds a JSON string called `responce` (misspelled, and not a response) and uses serializer settings called `seting`. Anyone reading the error-dialog or notification code has to trace each use to learn what these refer to. The names should describe their contents, with no change in behaviour. Related files in the Android project are getting the same cleanup, so this is part of a wider readability pass.

The activity keeps an `AlertDialog` field named `ppdialog`. The error-popup method creates it from `alertbuilder`, gives it a transparent background, sets it `NotFocusable` and shows it. The button callback in that popup calls `callBack(true)` and then hides the dialog. `HideErrorMessage` null-checks the field and hides it. In each case `IsErrorPopUpVisible` and `CommonUtils.IsPopUpShowing` are cleared afterwards. The name `ppdialog` says nothing about which dialog this is. In the notification path, the intent extras are collected into `jsonObj`, serialized into `responce`, and deserialized with `seting` into an `FC_SupportNotificationResponse`. The string is the notification payload, not a response.

I am renaming the field to `errorDialog`, since it only ever holds the error popup. The locals become `notificationJson` and `jsonSettings`. I am choosing a rename over restructuring, such as wrapping the dialog logic in a helper or passing the dialog into the callback. The aim is readability only, and the callback order, where `callBack(true)` runs before the hide and the flag resets, must stay exactly as it is. The splash-style activity elsewhere in the project used the same `ppdialog` name for its retry dialog, and that one is becoming `retryDialog`. The two names no longer collide, which makes searching the codebase meaningful.

The field is a private member of this class. I still need to check that nothing outside the class reaches it by name, through reflection, a partial class or another file. All uses I know of are inside the error-popup method, the click handler lambda and `HideErrorMessage`, and every one of them must move together or the build breaks. The locals are confined to the notification method, so renaming them is purely local. I will also look for comments or log strings that mention the old names, so they don't go stale.

There is no behaviour to test beyond what already exists. A compile confirms the rename is complete. A quick manual check should confirm that showing an error popup, tapping its button, and calling `HideErrorMessage` still hide the dialog and clear both visibility flags. It should also confirm that an incoming support notification still deserializes with nulls and missing members ignored.